Empty building slots are currently identified by the same ELevelObj value as genuinely unknown objects, so one value means two things. Give empty building places their own distinct identity. Remaining-building checks and AI target selection should then treat empty slots explicitly and correctly.

In WorldLevelObjManager, the check for whether a side still has remaining buildings skips Castle and Unknown. So does the target chooser, which also skips indestructible models. Here Unknown really stands for an empty building place, because Battle uses the same value to decide whether a slot can be built on, to count free building slots, and to hide the GUI. Overloading Unknown hides the meaning and mixes empty slots with objects that truly are unclassified. The change is to compare against ELevelObj.BuildingPlace in both loops and to update the comments to say so.

After this, an object that is truly Unknown is no longer excluded here. It would count as a remaining building and could be chosen as a target, so that behaviour probably needs a look. Every other site in Battle has to switch too, including the sell check, which should keep Unknown alongside BuildingPlace. Level data or the model factory probably have to produce BuildingPlace for empty slots, and that still needs checking. A test should pin down that a side with only a castle and empty places has no remaining buildings, and that empty places are never picked as targets.